The buyer/seller vote indicators break on bars where the high equals the low, which happens on flat, halted or very illiquid bars. The per-bar pressure value divides by the bar's range, so such a bar yields no usable number. Every moving-average length whose window contains that bar is then spoiled, and the Total count goes wrong for a long stretch afterwards. A flat bar should count as neutral, favouring neither side. Normal bars must give the same results as today. All the indicator variants that use this formula need the same fix so they keep agreeing.

Each of A1 to A20 computes the same raw per-bar value, (HIGH − OPEN + (CLOSE − LOW)) / (HIGH − LOW) / 2 * 100. It smooths that value with MA over a length running from 4 to 80 in steps of 4, then applies two MA(…,2) passes. It flags 1 when the result is strictly greater than 50. Total sums the twenty flags. The raw value maps the bar onto a 0-to-100 scale, and 50 is the point where buying and selling pressure balance.

The flaw is the denominator. When HIGH − LOW is zero, the bar has no range, and OPEN and CLOSE normally sit at that same price, so the expression is zero divided by zero. I don't know exactly what the formula engine produces for that. It is probably NaN or an infinity, and either one spreads through MA for the full window. A single flat bar can then poison every flag whose lookback covers it: up to 80 bars plus the two 2-bar smoothings for A20. Whatever `>` does with such a value, the flags and Total stop meaning anything.

My fix is to wrap the raw value in IF(HIGH − LOW == 0, 50, …) inside the innermost MA. Choosing 50 keeps the flat bar on the same scale and treats it as neutral. Because the test is strictly greater than 50, a neutral bar pulls the averages toward the threshold without ever pushing them over it. I considered adding a small epsilon to the denominator. That gives 0 for a flat bar, which reads as full selling pressure and biases the vote. Skipping the bar would change how MA counts its window. I also considered pulling the raw value into one shared variable, since it now appears twenty times. That would be tidier, but these formulas are kept in step line by line with the other variants, so I keep the expression inline and identical in every line.

On edge cases: the comparison is an exact equality on HIGH − LOW. That is fine for real price data, where a flat bar has identical quotes. A nearly flat bar with a tiny range still divides normally and can produce an extreme but finite value, which is correct behaviour. For bars with a nonzero range the output is unchanged. The MA lengths and smoothing are untouched, so warm-up length and Total's 0-to-20 range stay as they are.

The same formula lives in the C# variants that name their flags AB5 to AB50. There are spans of 8 to 80 in steps of 8, 7 to 70 in steps of 7, and 4 to 40 in steps of 4. Each of them needs the identical guard, with the 50 fallback placed in the same position, so the variants keep agreeing. Other variants probably exist beyond these and still need a look for the same expression.

A test should pin down three things. First, a series containing one bar with HIGH equal to LOW must give finite A1 to A20 values and a finite Total on the bars after it. The result should equal what you get by substituting 50 for that bar by hand. Second, a series made entirely of flat bars must average to exactly 50, so every flag is 0 and Total is 0. Third, a series with no flat bars must give the same flags as before the change.